Several identifiers in the digest code carry spelling mistakes: a constructor parameter named `entititesButton` in the requisitions sync classes, a static field `_currentSettignsTemplate`, a method `SetCurrentUnseccessfullCheckDate`, and a label `inprogerssLabel`. These make the code harder to read and search. Correct the spellings without changing behaviour.

In `RequisitionsCheckBoxSync` the constructor takes a `ButtonItem` parameter spelled `entititesButton` and assigns it to `_entities.Tag`. The button-side sync class has the same misspelled parameter. Renaming a parameter is purely local. It does not change what gets tagged, so `_entities` still receives the entities button. Callers probably pass arguments by position, but I'll still search for any named-argument use of `entititesButton` before renaming.

I'm grouping the other typo fixes into the same change. The riskier one is `_currentSettignsTemplate` in `ProfileManagerForm`. A test reaches that field by reflection, using the name as a string, so the compiler won't catch a mismatch and the test's `GetField` lookup has to be updated to the new name. For `inprogerssLabel`, the designer code sets the control's `Name` string as well as the field, so both need to change together. The existing test that sets the field through reflection and then calls `FormList` should still pass, which confirms the renamed field is reachable.